The header-file options are confusing about what happens when an #include file cannot be found. The stored setting is named as if it included files by name when a standard file is unavailable. The help text calls the same checkbox "Don't ask for #include files that are not found", and says nothing about what happens to the #include when the user is not asked. The option should read positively: when checked, the desktop asks the user to find each missing #include file. When unchecked, that #include is commented out with a note. The setting's name, checkbox and help should all agree.

Today Options keeps a boolean called includeByNameIfStandardFileUnavailable. Reset sets it to false, Group791._g815 exposes it, and PatternGroup.IncludeFileByNameIfStandardFileUnavailable exposes it too. The headers window loads and saves it through a checkbox named chkIncludeByNameIfStandardFileUnavailable. The help for that checkbox describes a negative "Don't ask" option. So the field name and the control name describe one idea and the help text another, and a user cannot tell whether ticking the box turns asking on or off. The fix is to give the option one meaning: true means the desktop asks the user to find an #include file that is not found.

I will rename the field to askForIncludeFilesNotFound and add a comment on the declaration that states this meaning. I will update the reset line, _g815 and the PatternGroup getter to use the new field. The default stays false, and processFoundIncludeFiles still defaults to true. I am leaving the public PatternGroup property name IncludeFileByNameIfStandardFileUnavailable and the _g815 accessor name as they are, because renaming them would spread into every reader. That mismatch between the property name and its meaning is deliberate for now. In the window I will rename the checkbox to chkAskForIncludeFilesNotFound and reword the help in the positive form. The help will say that an unfound #include is commented out with a note when the box is off. The checkbox's markup and label have to change with it.

The polarity is the risk. Every reader of _g815 or IncludeFileByNameIfStandardFileUnavailable still needs a look, to confirm it treats true as "ask" and false as "comment out with a note". A stored setting saved under the old meaning could also flip, so persistence needs checking too. A test should pin down three things. After Reset the flag is false. Setting the checkbox round-trips through the save and load paths. A missing #include is commented out when the flag is off, and the user is prompted only when it is on.